The password strength control attaches its client-side strength check to the watched text box in two separate steps, each going back to the watched box on its own. It should resolve that box once, as a text box, and attach both handlers to it. The attribute wiring should be clearer and less fragile.

AddOnPropertyChangeAttribute builds one PassSecurityLevel script call from ClientID, mImagePath, MinPassLength, GoodPassLength and _SecurityLevels. It then assigns that script to the onpropertychange and oninput attributes by going through WatchedBox twice. The two event names are probably there so both older IE and standards browsers fire the check. WatchedBox is probably a property rather than a plain field, perhaps one that finds the target control each time it is read. If so, every read repeats that work, and the Attributes access depends on whatever type WatchedBox declares.

I'll read WatchedBox once into a local typed as System.Web.UI.WebControls.TextBox and set both attributes on that local. I won't restructure the property. This keeps the script and both event names exactly as they are. I still need to check WatchedBox's declared type. If it is wider than TextBox, the assignment needs an explicit cast under Option Strict, and I have to decide what happens when it returns Nothing. A test should confirm that the rendered watched box carries the same script on both events.